When the combined NSE and BSE order quantity is validated against AvailableQty, an available quantity of zero currently turns the check off, so orders of any size pass. Zero should mean nothing is left: any positive total across both exchanges must be rejected with the usual warning. This should hold in both validation paths that perform this check.

Today both validation methods guard the comparison with AvailableQty != 0. They sum GetLongValue(Qty) and GetLongValue(QtyBse) and compare the total to AvailableQty only when AvailableQty is non-zero. So a zero limit lets every order through, and the comment near the first check even documents that as intended. That is the wrong meaning. Zero available means the limit is used up, not that no limit applies. The fix is to drop the != 0 short-circuit in both places so the plain "total > AvailableQty" comparison always runs. I'm not adding a separate zero branch with its own message, because the existing warning "needs to be less than or equal to 0" already reads correctly. I'll also update the comment so it no longer says zero disables the check.

Edge cases: a total of exactly zero still passes, since the test is strictly greater than. If AvailableQty could be negative, every positive order would now fail. That is probably fine, but I should check how AvailableQty gets set, and whether any caller relies on zero meaning "unset". If one does, that caller needs a different sentinel. Tests should cover AvailableQty 0 with a positive total rejected, a zero total accepted, and the existing 60-versus-40+30 case still rejected, in both methods.